The reflex-matrix save test fills the left and right reflex data by pushing lines straight into their public line lists. Lines should enter the matrix only through the matrix's own entry point for loaded lines, and the save-to-XML test must keep passing that way.

Today the test builds a left `ReflexTestDataLine` (level 90, 1 kHz stimulus, contra output, two result points). It adds that line to `ReflexMatrixDataLeft.TestDataLines`, and adds a bare right line at level 85 to `ReflexMatrixDataRight.TestDataLines`. Then it calls `SaveToXML`. Because it reaches into the collection directly, it skips any bookkeeping the matrix does when it takes on a line. The reflex code is being reworked alongside the new simulated-instrument run tests, so that collection is probably no longer meant to be changed from outside.

I'll switch both additions to the matrix's `AddLoadedLine`. I won't keep exposing a mutable list just for tests, since the test should take the same path that loading from storage takes. Whether `TestDataLines` becomes read-only still needs a look. Other callers that add to it directly would need the same switch. The right line sets only `earSide` and `Level`, so it has to be accepted with default stimulus and output. The test should still pin that both lines and the left line's points come through the save intact.